If the train crashes in the roughly two seconds after a level is marked complete but before the completion screen appears, the game shows the failed screen. A player who has already finished the level should still reach Levelcomplete.

In Leveltarget, the crash coroutine waits 0.5 s, resets Time.timeScale, and then loads "LevelFailed" unless islevelcomplete is set. The "isLevelCompleted" PlayerPref becomes "true" when the level is finished, but islevelcomplete is set about two seconds later. A crash inside that gap therefore sends a finished level to the failed screen. The fix is to make the guard read the PlayerPref itself. It is the earlier and more reliable signal. Moving the point where islevelcomplete is set would touch more of the completion flow.

The new test in LevelTests starts the level and accelerates the scenes. It runs until the pref reads "true", then enters a "WrongStation" collider on "Front". It checks that Level4 is still loaded after one second and that Levelcomplete loads after another. Levelcomplete.Start also advances unlockLevels whenever clickedLevel is at least unlockLevels, completed or not, so I am guarding that increment with the same completed/not-failed check. LevelSelection forces unlockLevels to 20, which hides this kind of problem. I am removing that line, so MenuTests sets unlockLevels to 3 explicitly, and ScreenTests needs clickedLevel set to 4. The Levelsdrag move step is also changed, and the drag test now asserts x > 0.1f.